Asking for a page that has never been shown currently gives back null, so any caller that wants to check whether a page is active has to guard against null first or it crashes. Asking for a page should always return its page, so that an "is it active" check just works.

Right now GetPage<T> looks the name up in allPages and returns null when the page was never shown. ShowPage<T> has its own copy of the lookup that creates the page with new T() and adds it under typeof(T).Name. So a caller that only wants to ask whether a page is active gets null before the first show. I'll move that create-if-missing logic into GetPage<T>, add the new() constraint it needs, and have ShowPage<T> call GetPage<T>().Show(). That keeps a single path for creating pages and registering them by name.

The edge case is a page that exists but has never been shown, so it has no view. Its active check must say false and must not throw. That needs a look in TTUIPage. Callers that now compare GetPage's result against null should be checked, because that comparison becomes dead code. The new constraint may also break callers that pass abstract types. Tests should show that GetPage on a fresh page returns a non-null inactive page, and that a later ShowPage reuses that same instance.